The MainWindow code carries leftovers that no longer do anything: unused namespace imports, collection and service fields nothing reads, and a gateway input record nobody constructs. They clutter the partial class files and raise analyzer noise. They should go without changing behaviour, including cluster node discovery.

MainWindow is spread over several partial files, and a few of them import namespaces they no longer use: LorneRo.Infrastructure, LorneRo.Terminals and LorneRo.Views. Some fields are also probably dead. These are _targets, _metricRows and _keepass, plus the GatewayInput record. I'll remove them, but only after a project-wide search confirms nothing refers to them, since any partial file could use them. In the cluster file, DiscoverClusterChildrenAsync holds the real discovery logic. It checks CanMonitorTarget first. If node discovery fails, it keeps the children already saved and logs the failure.

I'm renaming that method to DiscoverClusterChildrenCoreAsync so its name says it is the inner routine. That probably leaves the plain name free for an entry point elsewhere, perhaps one that works with the _clusterDiscoveryPolls bookkeeping. Every current caller has to be checked and pointed at the right method so discovery doesn't run twice or get skipped. Tests should pin down that a failed discovery still keeps the existing children, and that the build stays clean.